Opening graphs for a process that has no sensors crashes. The colour generator divides by zero when there are no colours to hand out, and the properties form throws when a page has no rows, because it sizes itself from the last row's check box. Also, after point shapes are loaded from a saved file, saving again loses them: the preview keeps its old shape and the save reads that. The wanted result: an empty process opens empty graphs without errors, and loaded point shapes survive a resave. The dot-shape helper form should also be released when it is no longer needed.

The colour count comes from the grid as ColumnsCount minus two. With no sensor columns that is zero, or less, and the static reset in the colour generator divides COLOR_MAX by iMaxColor and then divides the AliceBlue-to-YellowGreen span by it. At zero, both divisions throw. The first result is overwritten anyway. I could guard in the caller, but reset is the place that does the division, so I clamp the divisor there with Math.Max(iMaxColor, 1). That also covers a negative count from a grid with fewer than two columns. The outcome does not matter when there are no sensors, because no colours are asked for. The comment in the caller that warns about the divide by zero no longer holds, so it gets trimmed.

Further down, the same empty case breaks the form sizing in repaint. yDelta is taken from checkBox.Location and Size, and checkBox stays null when the page has no rows. When there is no check box I fall back to Y_OFFSET, the header row position, and add the bottom panel height and the margin as before. In the adapter loop, the do-while skips disabled adapters via AdGaugeDis. When that skipping runs off the end, bExitFlag is probably set inside the loop, but the code after it goes on to format the adapter number anyway. Breaking out of the outer loop right after the do-while, when bExitFlag is set, stops it from labelling an adapter that does not exist.

The point-shape problem is a mismatch between two stores. On load, the XML reader calls setSymbolType on vGraphProps. saveToXml, though, reads the symbol from the preview curve in m_vZedGraphs, which still shows its default shape. So the loaded shape shows up once, and a later save writes the default back. When the dot type parses, I also set Symbol.Type on the first curve of the matching preview graph, so both stores agree. Changing saveToXml to read the props would be the other choice, but then the preview would still show the wrong shape.

In the handler that stores the text boxes and repaints the current index, m_dotForms is left alive afterwards. I dispose it at the end of that handler. I still need to check that nothing uses m_dotForms after this point, and that it is created again before it is next shown. If it is not, the dispose belongs somewhere else.

The tests should open a process whose adapters report no sensors, open the sensor graph, and expect an empty curve list on the multi-graph and no graph forms, with no exception. For shapes, load a saved file, close and repaint, build a new properties form, load again, and check that the Diamond shape at the saved index is still there.